On the travel application page, any address the user types or edits is lost whenever the page appears again, for example after returning from the state, city or travel purpose picker. The address is reset to the city name, or to the stored address when opened from the application list. Opening from the list also reapplies the saved travel type selection on every return. The address should change only when the city actually changes, and prefilling from the list should happen only on the first load.

Today the appearing logic copies SelectedCity.Text into EditorAddress whenever the selected city text is non-empty. It then sets lblCity and overwrites EditorAddress again, either with selectedAddress (when IsComesFromApplicationList and Flag are set) or with the city text. Because this runs every time the page reappears, any address the user has edited gets clobbered after any trip to a picker. Separately, the block guarded by IsComesFromApplicationList that matches selectedTravelType by display text runs on every appearance, so it reapplies the stored selection even after the user has picked a different type.

For the address, I want to detect a real city change by comparing SelectedCity.Text with lblCity.Text before lblCity is updated. Both address writes should be gated on that. lblCity still gets updated unconditionally. On the very first appearance lblCity probably holds "Select City" or is empty, so a real city counts as changed and the prefill still happens. One edge case remains: if a city's name is the literal "Select City", that comparison would misfire, but this is unlikely. For the list prefill, I capture whether DicTravelType is empty before loading. That is the existing "once per page instance" signal, so I don't need to add a separate flag field. I then run the prefill block only on that first load.

Tests should check that an edited address survives a return from the state or purpose picker, that the address is replaced after picking a different city, and that opening from the list prefills the travel type and address once, with no later re-prefill that overrides the user's choices.